Backing field names in the entity classes are inconsistent with the public properties they back. For example, the PerSKURemain property uses a field spelled perSkuRemain. Field names should match the property's capitalization so that the entities read consistently and are easier to search and maintain.

In the Asset entity, the PerSKURemain property reads and writes a private float? field named perSkuRemain. The field's casing differs from the property's. The SKU base class has the same mismatch: PerSKUAmount and PerSKUUnits are backed by _perSkuAmount and _perSkuUnits. The form entity's Sealed property is backed by isSealed. None of this is a bug, but anyone grepping for "PerSKU" misses the fields. I'll rename each field so it mirrors its property: perSKURemain, _perSKUAmount, _perSKUUnits, and _sealed.

Asset keeps its bare camelCase and SKU keeps its underscore prefix, but the form entity's field moves from bare camelCase to an underscore prefix. I'm not forcing one convention across the project, because that would be a wider change. The public names stay the same, and SetProperty still gets the same names through nameof or the caller name. Change notification therefore behaves as before. I still need to check whether any ORM mapping or reflection refers to the old field names by string. A quick test that sets PerSKURemain and reads it back, confirming it raises the change event, would pin this down.